The list and record-navigation queries in this model class fail against the database. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "Select * from <function> (...)" statement, but the argument list is never closed. The database rejects every one of these statements, so paging through records and stepping to first, last, previous or next all break. The same defect appears in several other model classes that use this pattern. The statements should be well-formed so that listing and navigation work again, while arguments, values and order stay as they are.

Each of the five static builders in this class concatenates a table-valued function call from several parts: SysDataSP, an opening parenthesis, the user entry ID from the session, the quoted session ID, the search value passed through MyCode.Utils.valNull, and a trailing numeric pair. For ALL that pair is pageNo and pageSize. For the Row* methods it is a direction code (0 for first, 1 for last, 2 for previous, 3 for next) followed by the id. Both numbers go through ToString with the invariant culture. The string ends right after that last number, so the parenthesis opened after SysDataSP is never closed and the statement is malformed SQL.

The cause is just the missing close. Nothing about the arguments themselves looks wrong, and the direction codes are what this function expects, as far as I can tell. I won't change any of that. The other model classes carry the same mistake with their own argument shapes. In one, the session ID goes in unquoted. In another, the function name is wrapped in [dbo].[...] and there is an extra NULL argument. In a third, the direction codes are 996 through 999. Those differences are per-function contracts, so the fix has to follow each file's existing layout and not force one template on all of them.

I'm choosing to append a closing ")" to each return expression. I considered pulling out a shared helper that takes the varying trailing arguments and closes the call. That would stop this from recurring, but the files differ in quoting, schema prefix and the Utils overloads they call (MyCode.Utils here, plain Utils with a "0" default elsewhere). A helper would either need many parameters or would quietly change behaviour in some of them. The small, uniform fix is easier to check across the several files that change alongside this one. Moving to parameterised commands would be a larger redesign of how these strings are used, and it is out of scope.

Edge cases mostly pass through unchanged. valNull presumably emits NULL or a quoted literal for the search text. Whatever it emits sits before the closing parenthesis, so its behaviour is unaffected. The numbers are formatted invariantly, so no locale can sneak in a separator that would interfere. The session values are inserted as-is; that is unchanged, and I'm not touching it here.

Beyond this file, every model with the same ALL/Row* pattern needs the same closing parenthesis. That includes the files updated alongside this one and probably others. I should search the project for remaining returns that end on a ToString(...InvariantCulture) with no ")" appended. Callers that execute these strings probably never compensated by adding the parenthesis themselves, but that still needs a look. If one did, it would now end up with two.

A test should call each builder with a known search, page values and id, and assert the exact resulting string. In particular it should check that the string ends with the numeric argument followed by ")" and that the opening and closing parentheses balance. It should also pin the direction codes 0 through 3, so that adding the parenthesis doesn't accidentally reorder or drop an argument. If a test database is available, running the ALL query and one Row* query end to end would confirm the statements actually parse.